When I type text into a text drawing's settings dialog and confirm, the drawing does not take the new text. The property editor returns its own copies of the drawing's fields, and the drawing does not pick values up from those copies. Text edited in the settings should become the drawing's text.

The drawing's property-reading code in ChartTools looks up each entry with ToolProperty.Find and casts the result to ToolProperty. That works when the list holds the drawing's own ToolProperty objects. The settings form, through GetPropertyValues, hands back its own copies, probably plain PropertyItem objects. The hard cast then probably throws before any field is read, so the typed text is lost. I will switch every lookup there, from IdNumber and chartID through ToolType, Line, IsSyncActive, Stick to and CreationMode, to PropertyItem.Find with no cast. Every read only uses Value, so the base type is enough. The null checks stay in place, so a partial list such as a template still changes only the fields it contains. Any similar casts in the text tool's own override, where "chart.tools.Text" is probably read, still need a look.

The test builds a TextTool through DrawingTool.CreateTool and wraps it in App.Drawing.TextTool. It takes the editor's copies through GetPropertyValues and sets "chart.tools.Text" to "Hello". It passes the list to callBack and asserts that the tool's Text is "Hello". This pins down that a list of copies, not the originals, is accepted.